The Config window's code-behind has clutter that makes it harder to read and maintain. It has a list field that nothing fills or reads, fully qualified WPF type names and redundant `this.` qualifiers, and a two-line comment that could be shorter. I want this tidied so the class is easier to follow. Runtime behaviour must not change: help command handling, title, data binding, column renaming and window width all stay as they are.

Today the parameterless `Config` constructor builds a help `CommandBinding` from `ApplicationCommands.Help`, using fully qualified `System.Windows.Input` names. It hooks up `CanHelpExecute` and `HelpExecuted` and adds the binding to `this.CommandBindings`. The `tmp` field of `HostObjectLayerConfigVM` is declared and even documented as never read or filled, so it is dead weight. I'll delete it rather than leave a misleading member. I'll shorten the binding to `var helpBinding = new CommandBinding(ApplicationCommands.Help)` and drop `this.` on `CommandBindings`, `Title`, `DataContext` and `Width`. None of these names is shadowed by a local or parameter, so the meaning is the same.

The short names only compile if `System.Windows.Input` is imported at the top of the file. I still need to check that, and that no other imported namespace also defines `CommandBinding` or `ApplicationCommands`, which would make the names ambiguous. In the document-taking constructor, the order matters. `DataContext = ConfigVm` must still come before `RenameSmartWallsColumn()`, because that method finds columns by their translated header. I'll keep the order and reword the comment to say just that. `Width = 1300` stays after construction as before. A check should confirm the window still opens and that F1 help still fires. The Smart Walls column should still be renamed and the width should still be 1300.